In the clsRepartidor constructor that loads from JSON, the local variable holding the deserialized object is misspelled as "reoartidor". The name should be spelled correctly so the code is easier to read and search. This is part of a broader cleanup of unclear or misleading local names, and behavior must not change.

The constructor checks that json is not empty, deserializes it with JsonConvert into a clsRepartidor, and copies CodigoUsuario, NombreUsuario, CodigoRepartidor and NombreRepartidor from that temporary object into the current instance. The only problem is the local's name, "reoartidor", an obvious typo for "repartidor". It makes the code look sloppy, and a search for "repartidor" would miss it. I'll rename it to repartidor and use that name in all four assignments. The variable is local, so nothing outside the method depends on it.

Other files are getting the same kind of cleanup. In clsTraspasos, sAlgo becomes sSentencia, numdes becomes sFechaRegistro, and CantEnUnidadCaptura__ loses its trailing underscores. So a simple rename is the right call here too. Reworking the deserialize-and-copy approach would go beyond a naming fix. Nothing changes at runtime. The existing behavior a test could pin down is that a JSON string fills in all four properties, and an empty string leaves them untouched.